The preview screen's footer back button is wired twice. The shared routine that gives screens their home and back buttons sets it to go home, and then the preview's layout overwrites that with the preview's own go-back. Other screens may also need a back that goes somewhere of their own. The wanted outcome is that the shared wiring lets a screen say where its back goes, so the preview's back goes to the previous scene, else home, without a second overriding setup.

Today `Ways` builds a `ChangeScene` home button and sets the footer back's onClick. For a screen with no sub-menu header, or at sub-menu level 1 or below, that click calls `home.Go()`. Otherwise it steps one level back along the `SubMenuManager` path. The PREVIEW layout calls `Ways` with a null header and then calls `EventDelegate.Set` on the same footer back button with `PreviewScreen.goBack`. That works only because `Set` replaces the earlier delegate. It hides the intent and repeats the `Find<GeneralFooter>()` lookup.

I will give `Ways` an optional `EventDelegate.Callback back` that defaults to null. In the branch that goes home today, it calls `back ?? home.Go` instead. Screens that pass nothing behave exactly as before. The preview passes `goBack` and keeps the home button in its header. This keeps the fallback in one place, and a caller can no longer forget that its override depends on running second. I considered a separate helper for the preview, but it would duplicate the home-button setup, so I prefer the parameter. A screen that has a header and a custom back uses the custom back only at level 1 or below; deeper levels still step back along the sub-menu path. That is the right order.

The other callers of `Ways` need no change because the parameter is optional. A test should open the preview from some scene, tap the footer back and check that it lands on the previous scene rather than home. It should also confirm that the header's home button still goes home.